Sorting cards by poker value gives unreliable results. The card comparers report two different cards with the same value as unequal, returning 1, so the comparison is not symmetric. Equal-valued cards should compare as equal so that sorting is consistent and correct.

The comparer reads `PokerValue` from both cards and returns 0 only when `a == b`, which is reference equality. When two distinct cards share the same `PokerValue`, it returns 1 "because we know this pair is different." That makes compare(a, b) and compare(b, a) both 1, which breaks the antisymmetry a sort comparer needs. Sorts can then misorder cards, or possibly throw, depending on the algorithm. The same pattern appears in a second comparer further down the file, so both need the fix.

The simplest correct fix is to return 0 when the values are equal. Neither card is bigger, and a sort only needs a consistent total preorder. Adding a tie-break, say on suit, would also work, but nothing in these lines asks for it. I'll update the misleading comment too. The reference check stays as a harmless shortcut. A test should assert that two distinct cards with the same value compare as 0 in both directions. It should also check that sorting a hand with duplicate values yields non-decreasing values.